After inserting or importing a slide into the editor's slide list, the rows and the play list are not fully refreshed. Slides without an explicit end keep stale timing and only the totals update. Insert and Import should leave the list in the same consistent state that Append's refresh produces.

Update() is the method that computes the ends left open by Append and refreshes every row and the play list. A slide without an end runs to the next slide start in the media, or to m_nDuration. The two insertion paths only call UpdateTotalSegInfo(). The first bumps m_nCurrIndex when the new row lands at or before it, then calls AddItem. The second builds a tag with NewTag and FillTag, calls AddItem, then sets SelectedRow. So a slide dropped into the middle gets no computed end, and neither do its neighbours, whose end now depends on the new start. The row text and the play list also go stale. I'll have both paths call Update() instead. Whether Update() already covers the totals work of UpdateTotalSegInfo() still needs a check. I'll extend Update()'s doc comment to name Insert/Import as well.

Edge cases include an insert at row 0, an insert before m_nCurrIndex, and a last slide with no end, which should run to m_nDuration. In the second path, Update() runs before SelectedRow is assigned, so the selection lands on a refreshed row. Tests should confirm three things. After inserting between two open-ended slides, the previous slide's end equals the inserted start. The new slide's end equals the following start. The play list matches the rows.